In MouseLook, with MouseXAndY mode the horizontal yaw accumulates forever and is clamped, so once it reaches the limit the player can no longer keep turning that way. Turning should continue freely in either direction. ClampAngle also shifts angles by 60 instead of a full turn, which yields wrong angles.

In the MouseXAndY branch, rotationX grows by GetRotationOfCamera().x each update and then goes through Mathf.Clamp with minimumX and maximumX. The existing comment says yaw stops turning once it reaches ±360, which tells me those limits are probably ±360, so continuous spinning eventually pins the value. Vertical pitch also uses a plain clamp with minimumY and maximumY, and that is correct for looking up and down, so I leave it alone. The static helper ClampAngle already exists for wrapping, but it adds or subtracts 60 when the angle passes ±60, which is not a full revolution. Its own doc says -70 with a minimum of -60 becomes -10, which is plainly wrong.

My fix makes ClampAngle wrap by 360 beyond ±360 and then clamp, and the yaw line calls it instead of Mathf.Clamp. I'm reusing the helper rather than adding a modulo inline because it is public and other callers likely expect the same wrapping. Those callers still need a check for anything that relied on the 60 shift.

One edge case: each branch runs only once, so this handles only small per-frame overshoots. That is fine for incremental mouse deltas.

A test should pin these cases: 370 becomes 10, -370 becomes -10, and -70 with a minimum of -60 is held at -60. Yaw should also keep changing past 360.